Fetching an instrument by its id can race. Two callers asking for the same id at the same time can both miss the existing entry and each start a fetch, or one can attach to an entry another thread is still setting up. The id-based lookup should be as consistent as the symbolic one.

Today `GetInstrument(InstrumentId, Session, OnInstrument)` calls `this.Find` without holding `_this`, and only takes the lock once it decides to call `_getInstrument`. The comment even says so: unlike the symbolic overload, this Find runs without the lock. That leaves a check-then-act gap. Two threads can both see null and both create an `InstrumentDispatcher` for the same id. The unlocked Find can also read the collection while another thread is adding to it. In the other branch, `dispatcher.Add` runs unlocked as well.

I'll widen the lock so the lookup, the null check, and either the create or the `Add` all happen under `_this`. Only taking the lock around the create, plus a second Find inside it, would work too, but covering the whole block is simpler and probably matches the symbolic overload. It needs a look that `_getInstrument` and `Add` don't re-enter in a way that deadlocks. A Monitor lock on the same thread is re-entrant, though, and `_getInstrument` already ran under this lock before. A test should call the id overload from many threads at once for one id and assert that only one dispatcher exists and every callback gets registered.